The shake-to-fire gesture on the M4A1 does not follow real motion on the y and z axes. Those axes are smoothed and compared against the x-axis filtered value, not against their own history. As a result, plain phone tilt can trigger shots, and real shakes can be missed. Each axis should be filtered and measured on its own. The same should hold for every weapon that uses this gesture.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter on the x reading: 10% new sample and 90% of its previous value. myAccelerometer2 and myAccelerometer3 take their 10% from y and z, but their 90% history term comes from myAccelerometer1. The deltas for y and z also subtract myAccelerometer1. So the y and z "smoothed" values track x, and the shake magnitude is really the distance of the raw reading from an x-driven baseline. Holding the phone still at an angle where y or z differs a lot from x can give a steady large delta. That can reach the 2.2 threshold with no shake at all. It looks like a copy-paste slip. The fix is to make each axis use its own stored value in both the filter and the delta. I am not adding a Vector3 refactor; the three-float form stays so the change is minimal. The doc comment's "minus myAccelerometer1" also needs to say the current readings are compared against their own smoothed values.

The same pattern exists in the GAU12, MaximM4, UMP45, M240, P99, SMG and MGL140 constructors and in another script. Those get the identical correction. Any remaining weapon scripts probably still need a look. A test should feed a constant tilted acceleration, for example large z and zero x. After the filter settles, the magnitude should decay toward zero and never fire. A sudden step on a single axis should still produce a deviation that crosses 2.2.